When the user cancels an auto level assist check, it still raises Done, just as a finished check does. Anything listening to Done then moves the wizard on to the next page. A cancelled check should end quietly and leave the page where it is.

Stop(bool userCancelled) stops the task manager. It adds every channel without a confirmed uplink file to Status.ErrorChannels. Then it always invokes Done, whatever userCancelled says. The flag already reaches this method, so cancellation is known. It just never gates the event. Done is probably what advances the page. So a user who cancels gets pushed forward as if the check had completed.

The narrowest fix is to raise Done only when userCancelled is false. I keep the cleanup the same in both cases: the tasks still stop, and the error channels are still recorded. The alternative is to have subscribers check some cancelled state before they advance. That spreads the rule around. Suppressing the event at its source is simpler. I also extend the summary comment to say a cancelled check ends without Done.

A test should call Stop(true) and assert that a Done handler never fires. It should also call Stop(false) and assert that the handler fires exactly once. Whatever tells the view about cancellation may still need a look, so it does not rely on Done.